The operations list needs a way to search the folders by a filter: client, state to leave out, office, service, customs, registration, group, folder number, references, transport data, a date range and a free text. It should return the matching folders newest first, with the folder's customs, reference number, transport data and arrival and deadline dates alongside. Today there is no such search behind the list. The client filter and the free text should both match anywhere in the value. Folders in the state the list leaves out by default, which for the list means deleted ones, must not appear.

The operations DA today only offers fixed queries, such as the one that picks registered folders with no dispatch document. The list screen needs a search over SeguimientoOperaciones, joined to SeguimientoEstado1 on Id for Aduana, NroReferencia, DatosTransporte, FechaArribo and FechaVencimientoForzoso, returned as a DataTable. I build the WHERE clause one parameter at a time from a filter object where a null field does not filter. listaoperaciones is the exception: it is an int, and it excludes that state unless it is 0. Text fields other than Aduana use LIKE with the value wrapped in % so they match anywhere. The global search text is checked against Carpeta, VuestraReferencia, Cliente, Despacho, NroReferencia and DatosTransporte. The method returns null on error, as the doc comment says.

I add a shared interface for full and reduced list rows, a yes/no type for the filter combos, and the Search class itself.

The test in this file goes through the same path the list uses, SqlFactoryDA.getSeguimientoOperacionesDA(). That is why it needs the System.Data, DA and Factory usings. It inserts three folders for a unique client. Two are in state 1 and one is in state 4. The search sets listaoperaciones to 4 and the client, and must return only the two active folders, newest inserted first. The ordering is probably by Id descending, which I still need to confirm in the rest of SearchBy2. The test then sets the search text to "O-33". That is a substring from the middle of "PO-333", so it shows the match is not anchored at the start, and it leaves exactly the third folder. The test checks the row count and the Carpeta values. Reading Carpeta through the view means SeguimientoOperaciones must reflect rows inserted through SeguimientoEstado1DA, which I expect from the earlier tests.